The end-to-end tests for the running app barely check the meter, the per-channel bars and the log window. The per-channel test only checks that the bars appear. The meter test only checks that a peak shows up. The log test only checks for a volume row. Clicking a channel's bar, peak hold and its reset, the mono/stereo display, the log window's menu (save the selected row to a file, copy it, delete all rows) and writing the log to a file are all untested. I want tests for each of these, so regressions in these user-facing features get caught.

Today the per-channel bar test shows the window, checks that one visible bar exists per channel, then hides it. The meter test sets the master volume to 0.5, waits for dpsBar0's value to go above zero and sends ResetPeak without checking anything after it. The log test sends KUp and looks for a row whose third cell starts with "音量". I need each of these to check real behaviour, and I need new tests for the log menu and the log file.

For the channel bars I set channels 0 and 1 to 0.5, find the bar whose Tag is 1, and call Control's protected OnMouseUp through reflection. The click is a left click at Width − 2 and half the height. Then I wait for channel 1 to rise and assert channel 0 is still exactly 0.5, so the click moves only its own channel. Reflection avoids real mouse input, which would be unreliable in a test host.

Peak hold takes more care. Automatic mono switching probably resets the peaks, so before the reset I send Stereo and PeakHoldOn. I set the volume to 0.8 so the peak is clearly above zero. The reset seems to be applied at the meter's next tick, so I sleep briefly, then read the held peak and require it to be positive and equal to dpsBar0.MasterValue. Then I drop the volume to 0.3 and wait for MasterValue to fall. After another pause both bars must still show the held value. A second ResetPeak must bring both below it. At the end I turn PeakHoldOff and restore automatic mono if Params.oSetgs.oVolMeter.MonoStereo was set, so the state doesn't leak into other tests. A separate small test checks that Monaural hides dpsBar1 and Stereo shows it, with the same restore.

For the log menu I read the private ctMenu field with a small reflection helper that handles both static and instance fields. I raise OnOpening first, because the items are probably built or enabled when the menu opens. Then I raise OnItemClicked inside a BeginInvoke. "Save selected row" opens a modal dialog, and a synchronous UI call would block until it closed. The test then searches Application.OpenForms for the dialog titled "保存先を指定してください。". That enumeration can throw InvalidOperationException while forms are being added, so I catch it and retry. To fill the dialog I walk its controls recursively, set the last combo whose text ends in ".log" to a path under RunningProgram.sConfig, and click "Open". Then I assert the file's single non-empty line contains the selected row. For copy and delete-all, the clipboard must contain the row and the grid must end up empty.

To pick a row, a helper shows the log, counts the volume rows, sends KUp, waits for a new one, clears the selection and selects the last one. It returns the message and value cells joined by a tab. The volume text may not always start the message, so matching uses Contains. I change the existing log test to Contains as well.

For the log file I create EeSilent.sAppData first, since it probably only appears on the first ini write. Then I tick cxToFile, make a row, and untick the box, which should close the file. I assert the file under sMyName + ".log" contains the row with a tab on each side, which pins down the tab-separated line format.